ZipFiles keeps a single source-stream reference alive across every file it adds to the archive. When opening a later file fails, the cleanup can act on an earlier file's stream instead. Each file's stream handling should be independent so that a failure on one file never touches another file's stream.

Right now ZipFiles declares sourceFile once at the top of the method and sets it to null there, and only there. Inside the loop over aryFiles, each iteration assigns sourceFile = new FileStream(file, FileMode.Open) inside a try. If that constructor throws, for example because the file is locked or missing, sourceFile still points at the previous iteration's stream. The rest of that try block, probably a finally or catch that closes sourceFile, then acts on a stale stream rather than seeing null. The bug is the variable's lifetime, not the close logic.

The smallest fix is to declare sourceFile inside the loop body, right before the try, and initialise it to null. Every iteration then starts clean, and a failed open leaves null behind. I still need to confirm that nothing after the loop reads sourceFile, since it will no longer be in scope there. A test should make the second file in aryFiles unopenable. It should then check that the first file's stream is not closed a second time and that the error comes from the second file's open.